The enemy half of the Level_1/Level_2 scene setup has drifted from how the levels should play. Enemy_2 never gets a fireball-shooting chance, so its ranged behaviour isn't tuned. The enemy floor doesn't reach far enough west to meet the rest of the level cleanly. The charred corpse sits at z = -15, which is not where it should be and needs moving a little further south. This section also creates a Lantern on the player, which isn't enemy content and doesn't belong here. The setup should match the intended layout, and the tests should stay deterministic.

Right now the enemy setup builds "EnemyGround" at x = 100 with a 150-wide box collider, so it spans x 25 to 175. I want it centred at 90 and 176 wide, which spans x 2 to 178. The west edge then runs almost to the origin and probably closes a seam toward the player's area, and the east edge gains a little too. The same method also looks up the Player by tag and parents a "Lantern" object to it, offset above and beside the player. The header comment says that Lantern is what the fire orbs fly to. It is player-side setup sitting in the enemy part, so I'm dropping it here and updating the header comment to match. Before I do, I need to check the Lantern is still created wherever the player is set up, because otherwise the fire orbs would lose their target.

Enemy_2 is given its fireball prefab and charging effect but no value for chanceToShootFireball_. I'm setting it to 50, which presumably means about half the chances to shoot actually fire. That is the right gameplay tuning, but it makes tests random. The existing test that waits up to 300 frames for the player to be hit by a fireball would become flaky, so it has to force the chance to 100 on its Enemy_2 before placing the player at (140, 0, 22). I'd rather pin it in the test than lower the game value just to make the test pass.

The charred corpse moves from z = -15 to z = -18, with its 1.5 × 1 × 1.5 box unchanged. CharredCorpseSpeaksAndDissolvesWhenThePlayerTouchesIt places the player at the old spot, so it must move to (120, 0, -18) too. Otherwise it would miss the trigger and fail on the "Help me!" output and the AshParticles check. Any other test or spawn that relies on the old floor bounds or the old corpse position still needs a look.